When a user logs out or the session is reset to a guest, the code writes the guest constant into the key `U_UserState`. Other code reads the group from `U_UserGroupID`, so the guest's group ends up wrong. Setting this right matters because the session keys are being unified around the `U_*` names.

At this point the code resets the session to a guest. It sets `U_UserName` and `U_UserPass` to `Config.Instance.Const_String[37]`, `U_UserID` to 0 and `U_UserHide` to 0. Before setting `U_UserHide`, it stores `Config.Instance.Const_Int[26]` under `U_UserState`. The login and logout paths elsewhere deal with `U_UserGroupID`, `U_UserHide`, `U_UserID`, `U_UserName` and `U_UserPass`. I am aligning those on the same set of names. So `U_UserState` looks like a stale key, and `U_UserGroupID` probably keeps whatever group the previous user had. `Const_Int[26]` is the value meant for a guest's group, so it belongs under `U_UserGroupID`.

I am changing the key and nothing else. I am not adding a separate `U_UserState` entry as well, because that would keep a stray key alive. Other parts of the project still need a look for anything that reads `U_UserState`, and whether the key is still defined in `kSession.cacheSession`. A test should log in as a member, trigger this reset, and check that `U_UserGroupID` equals `Const_Int[26]` and `U_UserID` is 0.